The jackpot hit mark mediator still refers to game states and namespaces that no longer match the shared state set, which now uses GAME_IDLE for base-game idle. The mark should show at once when the game is idle or in JACKPOT, consistent with the other mediators.

JpHitMarkMediator dequeues the next ServerRequestJackpotHit from jpPools.hitJPQueue and turns on the title sprite. It starts the hit display at once only if state.currentState is NONE or JACKPOT. In any other state it waits for NOT_WIN or AFTER_TAKE_WIN_OVER. The rest of the project is moving to one state set. ChangeStateCommand sets GAME_IDLE on init and on every return to the base game, and CenterMsgMediator, JPwinMediator, the speed buttons and others now compare against GAME_IDLE. A check on NONE here no longer matches the idle state the game actually enters. It also imports GamesEvent and GameWebSocketClient as namespaces.

I switch to "using static GamesEvent;", drop the GameWebSocketClient import and keep GameWebSocketServer, then compare against GameStates.GAME_IDLE. The comment is updated to match. I leave the JACKPOT branch and the deferred path as they are. I still need to check that nothing else in this file depended on GameWebSocketClient. A test should confirm that a queued hit shows immediately in GAME_IDLE and JACKPOT and is deferred in REEL_ROLLING.